In the voyage period view model, the loop that restores a period's fuel type construction entries from the snapshot taken before editing names its copy variable `item2`. That name says nothing about its role. Readers should see at a glance that it is a fresh copy of the snapshot entry, not the entry itself. Behaviour must not change.

The loop walks `_InitialVoyagePeriodBeforeModify.PeriodFuelTypeConstructionList`. For each entry it creates a new `UI_FuelTypeVoyagePeriodConstruction` and fills it through `_FuelTypeVoyagePeriodConstructionPropertyManager.CopyProperties(item, item2, false)`. It then adds that new object to `period.PeriodFuelTypeConstructionList`. Copying into a new instance matters here, because it keeps the restored period separate from the saved snapshot. But `item2` reads like a second element of the source list, and that invites someone to "simplify" the code by adding `item` directly. Calling the variable `itemCopy` states the intent.

I am only renaming a local inside the loop body, so nothing else in the file has to change. The false flag, the order in which entries are added, and the target list all stay the same. No new test is needed. If there is an existing test on restoring a period after a cancelled edit, it should still pass. Such a test would ideally check that the restored entries are separate objects from the snapshot's.